File operations on the virtual drive fail in ways that hurt the user. A rename or move that is then refused still deletes the file already sitting at the target name. Reads of the generated desktop.ini report a byte count but return no content. When a rename, read or write handler hits an unexpected error, the caller is not told the operation failed. Writes can also report partial or failed writes as success, or crash when the file can't be resolved. Refused operations should leave existing data alone, reads should return real content, and every failure should reach the caller as a failure.

In RenameOrMoveFile, the code first looks in `destinationDir.Context.mFileList` for an entry whose `PublicName` matches the new name and calls `DeleteFile` on it. Only after that does it run `AreOperationsAllowed` and the check that throws when a file is moved to another share. Both checks throw `CBFSConnectCustomException(5)`. So a refused rename onto an existing name has already deleted the target, and the user loses a file through an operation that was denied. The comment above the checks even says so. The fix is to run both refusal checks first and delete the duplicate only once the move is known to go ahead. I'll update the comments so they describe the new order. I keep the replace-on-rename behaviour itself, because callers probably depend on renaming over an existing name.

The same handler's generic `catch (Exception)` only logs, which leaves `e.ResultCode` at whatever value it came in with, probably success. That catch should set the handler-failed code, 59, so the driver reports a failure. The custom catch already sets its own `ErrorCode`, so I leave it as it is and fix the comment to describe both paths. ReadFile2's generic catch has the same gap: it zeroes `BytesRead` but never sets a result code, so it also needs 59.

The desktop.ini branches in ReadFile2, both the on and share variants and the non-root case, copy the bytes into `readBuf` and set `e.BytesRead`, then return early. Nothing ever moves `readBuf` into `e.Buffer`. The normal read path probably does that marshalling further down, and these early returns skip it, so Explorer gets a length but the bytes it reads are not the ini content. Each branch needs a `Marshal.Copy` from `readBuf` into `e.Buffer` for `BytesRead` bytes before it returns. One edge case: the copy trusts that the ini content fits the caller's buffer. `CopyTo` into `readBuf` already relies on that, but I should look at how `readBuf` is sized relative to `BytesToRead`.

In WriteFile, `GetNewFileContext` or `GetCorrectFileContext` can probably leave `vFile` null, and the next line dereferences `vFile.PublicName`. A null file should go down the same exit as Thumbs.db: zero bytes written and result code 2. The log message should change to say the file was not found or is thumbs.db. After `Write`, `lBytesWritten` is copied into `e.BytesWritten` without any comparison to `e.BytesToWrite`. A short write then looks like success, and `ChangeTrigger` gets set on top of it. I'll throw `CBFSConnectCustomException(59)` when the counts differ, so the rest of the success path doesn't run. I still need to check whether WriteFile has a dedicated custom catch. If not, the generic catch handles it.

That generic catch in WriteFile currently only logs. It should set `BytesWritten` to 0 and `ResultCode` to 59, so a failed write never claims bytes were written.

For tests, the most important one is a rename onto an existing name where `AreOperationsAllowed` refuses, or where the move crosses shares. The target file must still exist afterwards and the result code must be 5. An allowed rename onto an existing name should still replace it. Reading desktop.ini through each branch should return the expected bytes in the buffer, not just the right count. A write whose file context resolves to no file should give result 2 with no exception. A forced short write and a forced exception in each handler should give result 59, with zero bytes written in the write case.